Parameter names in the ROI rectangle drawing code are misspelled. The viewport dimensions are passed as pyhViewWidth and pyhViewHeight to DynamicRect.Init, its override in DynamicRectWithLabel, SetRectBorder, and the painter's CreatePainter and SetRectBorder. They should read "phy", short for physical view size. The typo makes the code harder to search and read, and it shows up in IntelliSense for anyone calling these methods. Please correct the spelling everywhere in this file with no change in behaviour. This is part of a wider pass that fixes similar misspellings elsewhere, such as "Superpostion".

In this file, the rectangle classes and the painter that wraps them take the physical view size of the image view as parameters named pyhViewWidth and pyhViewHeight. DynamicRect.Init stores those values in mBaseImageViewWidth and mBaseImageViewHeight. SetRectBorder divides the width by imageWidth to get a starting StrokeThickness, which is then overridden at small imageScale values. DynamicRectWithLabel.Init forwards the same pair to the base class. The painter's CreatePainter and SetRectBorder pass them straight through to mDynamicRect. The "pyh" prefix is a transposition of "phy", which is clearly what is meant because the values are the physical view width and height.

The problem is a spelling error and nothing more. No behaviour depends on it. Still, it spreads into every signature that carries these values, so anyone grepping for "phy" or reading a tooltip meets the wrong name. Other files are getting the same treatment in this pass. For example, MultiframeSuperpostion becomes MultiframeSuperposition and its SuperPostionedBuffer field becomes SuperPositionedBuffer, so it makes sense to fix this one together with them.

I will rename the parameters in place, in each declaration and at each use inside the method bodies: Init and its override, the base call in the override, SetRectBorder in both classes, and CreatePainter with its forwarding call to Init. I am not renaming the fields mBaseImageViewWidth and mBaseImageViewHeight. They are already spelled correctly, and renaming them would widen the change for no benefit.

Because these are parameter names and not types or members, callers that pass arguments by position are unaffected. The edge case to check is any caller using C# named arguments such as pyhViewWidth:. Those calls would stop compiling after the rename, so I still need to search the whole project for that spelling before calling the change complete. An override in another class would also still carry the old spelling. C# allows an override's parameter names to differ from the base, but they should match. So I will also search for the string "pyh" across the project, including XML doc comments, to catch any such leftover. The doc comments near these methods talk about the width-to-pixels ratio without naming the parameter, so they need no edit. The odd doubled semicolons after the Label initializer and the Rect assignment are harmless, and I am leaving them alone so this change stays a pure rename.

There is no new behaviour to test. The check that matters is a successful build across all projects, which would catch any named-argument caller. A quick run of the ROI drawing should confirm that the border thickness still follows imageScale: 10 below 0.5, stepping down as the scale grows, and the width-to-pixels ratio at 5 and above. That confirms the values still reach the same fields.